The level file reader breaks on an empty line, and it also breaks when the file ends before an #END_OF_FILE marker is read. Either case gives a bad file read. Blank lines and files that end without a marker should be read without error, so hand-edited level files load reliably.

Right now the Rsc constructor reads a line with sr.ReadLine(), strips leading spaces with a loop that tests command[0], and keeps reading while command[0] is '!'. An empty line makes command[0] go out of range. If the stream is exhausted, ReadLine returns null, so indexing into it fails as well. That is probably what ends up reported as "Bad file reading". It also means a comment line placed after #END_OF_FILE is unsafe if the reader ever gets past the marker.

I'll fall back to "#END_OF_FILE" when ReadLine returns null, so the end of the stream reuses the existing end handling and needs no separate path. I'll guard the space-stripping loop with a length check and add empty lines to the skip condition next to '!' comments. A line made only of spaces is stripped to empty and then skipped too. The doc comment needs updating to match. The test should put a blank line inside a level and a trailing comment after #END_OF_FILE, then assert that "Bad file reading" never appears in the output and that placement stays unchanged.